Several test fixtures carry their own private copies of the same two helpers. One loads every manager's config the way the login's config sync does, running a coroutine and pumping the engine until it finishes. The other finds or adds a script component on a prefab that exists only as an engine asset. The copies in SocietyJobTests, ResearchJobTests, SceneContent, TaskScene and MoneyJobTests have already drifted slightly from one another. Each test should use a single shared version from the test host instead, so that a change to config loading or prefab authoring happens in one place.

Right now SocietyJobTests sets up its server by starting a GameModuleManager coroutine through a local LoadConfigs wrapper that calls done when it finishes. It spins GameHost.RunUntil on a flag, then calls a local internal static AuthorPrefab<T>. That helper loads the prefab with Resources.Load, returns the existing component, and adds one if it is missing. ResearchJobTests has an identical private copy. SceneContent has one that returns void. TaskScene and MoneyJobTests each have their own config-loading coroutine. GameHost already does the same config loading inside StartAndLoadConfigs, using its Then helper and RunUntil, but only after StartToLogin, so fixtures that start the login some other way cannot reuse it.

The plan is to split GameHost.StartAndLoadConfigs into StartToLogin followed by a new public LoadConfigs that holds the existing body. Then I add a public generic AuthorPrefab<T> to GameHost that returns the component. I pick the returning form because SocietyJobTests chains on the result: it reads mOffsetTop and passes the component to Fill. SceneContent's void callers can simply ignore the return value. I considered leaving SocietyJobTests.AuthorPrefab as the shared copy, since it is already internal. But a test class is the wrong place for a helper that SceneContent and other fixtures depend on, and GameHost is where RunUntil and config loading already live.

After that, each fixture calls GameHost.LoadConfigs and GameHost.AuthorPrefab, and its local helper goes away. In SocietyJobTests the local GameModuleManager variable is only used for the coroutine, so it goes too. MoneyJobTests still calls modules.Clear() before loading, so its modules variable has to stay. TaskScene has a modules variable from earlier in its method. Whether anything else uses it, or the Action import, still needs a look so no unused symbols are left. I should also search for any other caller of SocietyJobTests.AuthorPrefab, because it was internal and another test may reach it.

One edge case is behaviour: GameHost's version waits on the inner coroutine through Then rather than a nested yield. It should finish after the same config load, but the timing under RunUntil is worth confirming. AuthorPrefab also still assumes Resources.Load returns a GameObject, so a bad path throws just as before. For tests, the existing society, research, money and task suites passing unchanged is the main guard. A fixture run twice in the same process should also find the component already there and return it, not add a duplicate.